The forms refer to the database query catalogue by the bare name `Select`. That name is probably no longer unambiguous across the namespaces these files import, so the build breaks or could bind to the wrong type. Every form's query lookups need to resolve reliably to the database catalogue, with no change in what data is loaded.

In this dialog, loading passes `Select.Bases` to `ModellerUtilities.Database.GetData` to fill `BaseListView`. In edit mode, `CheckExistingEntries` reads `Select.BaseSetItems` for a table whose name is built from `EmbeddedStringLoader.GetString(942392676)` plus `baseSetName`. Both calls depend on the simple name `Select` binding through `using Talbenor.WorkloadModeller.Database`. The file also imports `Talbenor.SIS.GisLink.Library`, and its usings sit inside `namespace WorkloadModeller`. If another `Select` becomes visible through one of those scopes, the reference becomes ambiguous or binds to the wrong type. That is probably what is happening.

I could fully qualify every call, but that is noisy across many forms. Dropping an import would probably cost `EmbeddedStringLoader`, and renaming the catalogue type reaches far wider. A `DbSelect` alias pointing at `Talbenor.WorkloadModeller.Database.Select` is short and explicit, and it works whether the usings sit inside or outside the namespace. Every file that uses `Select.` for queries needs the same treatment, including one that has no Database import at all, so I'll search the project for them. The check is that the project compiles and that the base list and the ticked entries load exactly as before.